When a player opens an existing construction-site update order in the Epic mode client to edit it, the construction-site and container lists come up with nothing selected, even though the order already has both waypoints. Saving straight away then probably leaves the order without the waypoints it had. The editor should open showing the order's current site and container, so that a save with no changes leaves the order exactly as it was. It should only show them while the player still owns those waypoints.

The edit panel's Update fills both lists with the same candidates, the player's waypoints that have a prop, and then stops. Nothing marks the order's own ConstructionWaypoint or ContainerWaypoint as selected. The save path probably reads the lists' selections back into the order. So an order that is opened and saved unchanged would likely lose its site and container, or end up with whatever the list defaults to. The player also can't see what the order currently targets.

I want to fix this at display time. After the items are set, Update should select the order's waypoints. The other option the code suggests is to have the save step keep the old values when nothing is selected. I don't want that, because the editor would still hide the current choice, and an empty selection would mean two different things. I guard each selection with MyPlayer.Waypoints.Contains, so a waypoint the player has since lost does not start selected. I check ownership rather than the prop filter the lists use. I still need to look at what SetSelectedItem does when given an item that is missing from its items, such as an owned waypoint with no prop. The comment on Update should say that the order's waypoints start selected.

The test pins the round trip. It starts the Epic client side and gives MyPlayer two waypoints with props. It builds an order that uses one as the site and the other as the container, with HasContainerWaypoint set. It fetches the panel through the GuiManager by its Name, calls InitialFill with the order, and then calls SaveInternal. It checks that both fields still hold the same instances.